The battle test that checks a map object sensor is sensing after a new player spawns does not build against the UnityEngine assembly the tests use, because its generic lookup of all `MapObjectSensor` objects is not accepted there. I want the test to compile and run again, with the same assertion.

The test asserts that some `MapObjectSensor` in the scene has `IsSense` set. It finds them with the generic `Object.FindObjectsOfType<MapObjectSensor>()`. The Unity API the tests compile against probably does not offer that generic overload in a usable form: it may be missing or marked obsolete in a way that breaks the build. The non-generic `Object.FindObjectsOfType(typeof(MapObjectSensor))` is the older, stable form. It returns plain `Object` instances, so I cast them back to `MapObjectSensor` with LINQ's `Cast` and materialise them with `ToArray`. That means the file needs `using System.Linq`.

I am not moving to a newer find API. Its name and its sorting argument depend on the Unity version, and this keeps the fix as small as possible. The cast cannot fail, because the lookup only returns objects of the requested type. The `Assert.Contains` predicate is unchanged, so the test still fails if no sensor is sensing. When the test runs, it should reach and pass that assertion.